The main window's navigation frame goes by several different names across the code that drives the window. This part calls it NavFrame, other parts call it NavigationFrame or apw, and the root grid and some fields are also named inconsistently. The frame should carry one clear name, AbkframeNav, everywhere it is used. The window must keep working exactly as it does now: back navigation, the login redirect, the unsaved-changes checks on logout and close, hot-keyword deletion, and the arrow and backspace key handling. The point is that anyone reading or extending the window can tell it is one frame.

In this part of MainWindow, every interaction with the navigation frame goes through the name NavFrame. The back command checks whether the frame's content implements IPageBack and lets that page handle its own inner back step before calling GoBack on the frame. The command's can-execute predicate and the ClearSearchResult predicate both test NavFrame.Content. The login handler turns on back navigation and navigates to LoginPage. The logout and close paths ask the current page, through IContentChange, whether it has unsaved changes. The hot-keyword deletion event passes CurrentSourcePageType. The key handler uses the frame's focus state and its CanGoBack and CanGoForward for the Left and Right keys.

The problem is naming, not behaviour. The same frame appears as NavigationFrame in the navigation and logout code, and as apw in the code for the main frame width, GotoMinePage and the plugin upgrade dialog. The root grid is RootGrid, and there is an apd field for the preview window. The frame's name in the XAML is probably being settled as AbkframeNav, and the root grid as AbkRootGrid. Once that happens, every code-behind reference must follow, or the partials stop agreeing on what the generated field is called. I still need to look at the XAML to confirm the x:Name values.

I am treating this as a plain rename in each file. I could add an alias property called NavFrame that returns the new field, so this file would not need touching. But that keeps two names for one object, and removing that ambiguity is the whole goal. A wrapper property also hides the fact that these are all the same frame. Renaming directly keeps the code honest, and the compiler catches any reference I miss.

Because it is a rename, the edge cases are about making sure nothing changes by accident. The can-execute lambdas on the back command and on ClearSearchResult are evaluated later, when the command system re-queries them. They must now read AbkframeNav.Content, with the same is-Page and is-SearchPage tests. The IPageBack ordering stays the same: the page gets the first chance to go back and the frame only goes back when the page reports it cannot. The keyboard path keeps its guard, so nothing happens while Ctrl is held or while the frame is not focused programmatically. The autosuggest handler still opens the suggestion list only when the frame has that focus.

Beyond this file, the other MainWindow partials need the same treatment. NavigationFrame and apw become AbkframeNav, RootGrid becomes AbkRootGrid, _currentPageArgs becomes _currentPageParameter, and apd becomes previewWindow. The comment that mentions apw and the XamlRoot fallback should name AbkframeNav as well. I still need to search the project, including other windows and any XAML bindings, for leftover references to the old names. Something like an ElementName binding to NavFrame would not be caught by the C# compiler.

For verification, the first check is that the project builds with no remaining references to NavFrame, NavigationFrame or apw. After that, a quick manual or UI test should confirm the behaviour is unchanged. Back goes to the page's inner step first and then to the frame. The login event lands on LoginPage with back enabled. Logging out or closing the window with unsaved changes still shows the confirmation. The Left and Right keys move through history only when the frame has programmatic focus. The clear-search command is enabled only on SearchPage.